The report service builds a component DLL's path by appending the configured name to the server folder. It never checks where that path ends up, so a name containing ".." segments can resolve outside the folder. Such names should be rejected with a clear error.

Right now GetServicePath takes `paraDll`, drops its first two characters (probably a prefix like "~\" or ".\") and concatenates the rest onto `Constants.getAbsolutePath("\\server\\")`. Nothing normalizes the result. So any relative segments in the configured name pass straight through to whatever loads the assembly, and it can resolve somewhere other than the server folder. I'll run both the folder and the combined path through Path.GetFullPath. Then I require the resolved path to start with the resolved folder. If it doesn't, I throw an ArgumentException whose message includes the offending name. I'm not trying to strip ".." out of the string: a normalize-then-compare check also covers mixed separators and other forms.

Because the folder string ends in a backslash, the prefix check shouldn't accept a sibling folder such as "server2". StartsWith is case-sensitive, though, so a casing mismatch on Windows could reject a valid path. Callers now get an exception instead of a bad path, and how they handle that still needs a look. Tests should cover three things. A plain name and a nested subfolder name should resolve under the server folder. A name that climbs out with ".." should throw.